Some command ids in this enum share numeric values with other commands. The pipe-break-group id and the two GIS ID control-center ids after it overlap the show-inactive, restore-inactive and update-contours commands. Project inventory overlaps the animation palette. Each command needs its own value so it routes to its own action.

Today kPipeBreakGroup takes its value implicitly from kPipeBreak. kGISIDControlCenter and kGISIDControlCenterForDeletedElements keep counting from there. Those three values land on kShowInactive, kRestoreInactive and kUpdateContours. kProjectInventory is pinned to 5006, and the current comment admits this duplicates kAnimationPalette (5002 + 4). kElementTable at 7007 then resets the count. With duplicate values, a switch or lookup keyed on the number can only resolve one of each pair, so one command probably runs the wrong action or gets dropped.

Renumbering everything would be riskier than pinning the two offenders. I move kPipeBreakGroup to 6165, the value after kIsPressureEngine, so it and the two GIS ids clear the inactive and contour commands. I set kProjectInventory to 7006, right after kScenarioSummary and just before kElementTable. Anything that stores, registers or compares these raw numbers still needs a look, such as menu definitions or saved settings that used 5006 for project inventory. A test should assert that every value in the enum is distinct. It should also check that 6165 through 6167 and 7006 are not already taken.